The capture sound in CommonData is reachable two ways. One is a public mutable field `sp`, and the other is a `MessageSound` property that wraps it. Callers use the cryptic field directly. The sound should be reachable only through a single clear, read-only name, so the member cannot be reassigned by accident and is easy to read.

Right now CommonData declares a public field `sp`, initialised with a SoundPlayer built from Properties.Resources.message. It also has a `MessageSound` getter that just returns `sp`. In this file, both area-capture paths call `CommonData.Instance.sp.Play()` after inserting the captured image into the list view. The capture button code elsewhere does the same. Having two public names for one object invites drift, and the field can be overwritten by anyone.

I'll collapse the two into a get-only auto-property, `MessageSound`, with the same initialiser. Then every `sp.Play()` call becomes `MessageSound.Play()`. Keeping the property name rather than the field means the public surface keeps its readable name. Once `sp` is gone, any remaining reference to it fails to compile. That makes the compiler the check that every caller was moved, though a search across the project for other uses is still worth doing. Behaviour should not change. A test only needs to confirm that a capture still plays the sound.